The Palette Generator only works with Windows-style paths. Icon loading, the user-manual link and the handling of a .ppg file passed on the command line all assume backslash separators, so they break on systems that use '/'. When a file is opened that way, its folder is not picked up for later open and save dialogs. Also, after a palette has been saved or opened, a plain Save should overwrite that same file, not one named from the current name text. Both should work on any platform.

Right now the form builds paths by hand. c_sIconsPath is the literal "Resources\Icons\", and the documentation menu opens "Documentation\Palette Generator - User manual.pdf". When the program starts with a file argument, it splits Program.Args[0] on '\\' and glues every part except the last back together with backslashes to get m_strPaletteFilePath. If the path uses '/', the split yields one element, so the folder comes out empty and the whole argument is treated as the file name. A relative argument is also never resolved. I will use Path.GetFullPath, Path.GetDirectoryName and Path.GetFileName, plus Path.Combine and Path.DirectorySeparatorChar. That lets the runtime choose the separator instead of me swapping one hard-coded character for another. Because Path.Combine is not a compile-time constant, the icons path becomes a static readonly field. The graph editor has the same icons constant and gets the same treatment.

The Save problem is separate. When m_bFileLoadedSaved is true, Save skips the dialog, but the old comment says later saves write to m_strPaletteFilePath plus the name text. If the user edits the name, Save quietly writes a different file. I am adding m_strPaletteFileName to hold the name of the file last saved or opened, and Save will use it in its else branch. I still need to check every place a .ppg is opened or saved, including the command-line load, so that this field is actually set. Otherwise Save would write to an empty name.

Tests should cover a command-line path with forward slashes, a relative path, and Save after an open writing back to the opened file. They should also confirm the export message now uses the combined path.